The scripted host can only perform a swipe as one complete gesture: the finger always lifts at the end. That makes it impossible to stop mid-drag, for example while aiming, and look at the screen before letting go. I'd like `swipe X1 Y1 X2 Y2 S hold` to leave the finger down where the swipe ended, and a separate `release` command to lift it. Separately, `click NAME` currently calls any public method of that name on an active component. It should only reach real UI handlers and report anything else as an unknown control.

Right now `Swipe` steps from (x1,y1) to (x2,y2) over `seconds / Frame` frames. Each step sends a Moved touch, or a Stationary one when the position has not changed. The swipe always finishes with `Touch(last, Vector2.zero, TouchPhase.Ended)`. So a script has no moment between the last move and the lift in which to run `screen`. That is exactly when the aim guide dots would be visible. The command dispatcher passes five numbers to `Swipe` and has no other way to control the finger.

I'll give `Swipe` an optional `hold` flag, parsed from a seventh word equal to "hold". The last position goes into a static `held` field, and the Ended touch moves into a new `Release` that lifts at `held` and clears it. A plain swipe then records the position and calls `Release` at once, which sends the same Ended touch as today, so existing scripts behave the same. A `release` with nothing held does nothing and sends no stray Ended touch. One alternative is to split `swipe` into separate down, move and up commands. That would change every existing script, so I'd rather keep one command with an opt-in suffix. The usage comment at the top of the host program that lists the commands must also gain `[hold]` and `release`.

For `Click`, the toggle branch stays as it is. The fallback that searches active `MonoBehaviour`s for a public method of that name is too broad: any public method can be invoked from a script. I'll only let it proceed when the name starts with "ON_" or is the host's "PICK". Anything else returns "no control NAME" with a newline, in the same style as the "unknown command" reply. The summary comment should say this.

A test should swipe with hold, check that `screen` lists the guide dot under PLAYER/Guide, then issue `release` and check that the dot is gone and the player has moved on from aiming. It should also check that clicking a public non-handler method name returns the "no control" reply and does not run that method.